GUI pages written for the fuller DTM GUI library do not build or run against this one, because a parameter cannot answer what those pages ask of it. They need the width in bits of an integer parameter's data type (through `Dtd.BitSize`), the edited value as a typed object rather than text (`GetRawValue`), and a deep refresh call (`UpdateValueImageDeep`). They also read values through the parameter store by handle. Without these, every such page needs rewriting before it can be moved over. The parameter should offer the same members.

Today `ParameterData` keeps its data type only as a private string, `dataType`, and its edited value as text in `controlValue`. The class already turns text into the data type through `ToTypedValue`, and `IsValidText` relies on that, but nothing hands the typed value out. The store is about to implement `IParameterValue`, and its `GetParameterValue` needs a value per handle boxed in its data type. Imported pages also ask for the bit width of the type and call a deep refresh.

I add a small `Dtd` type, built once in the constructor from the type name. Its `BitSize` is 16 for Int16 and UInt16, 32 for Int32 and UInt32, and 64 for UInt64. Every other name leaves it at 0. Keeping the width on an object matches how the pages reach it, and it avoids parsing the type string again at each call.

`GetRawValue` reuses `ToTypedValue`. When the text does not convert, it catches the exception and returns the text itself. A page that reads an invalid edit then gets something it can show, and `GetParameterValue` does not throw. `UpdateValueImageDeep` just calls `UpdateValueImage`, because the parameters here have no dependants to refresh.

Other pieces change alongside this. The store gains a handle lookup that returns the value, or null for an unknown handle. `IRuntime` grows its new members, and the form gets the matching hooks.

Tests should pin down:
- `BitSize` for each listed type, and 0 for a non-integer name.
- `GetRawValue` returns a boxed value of the right type for valid text and the raw string for text that does not convert.
- `GetParameterValue` through the store returns null for an unknown handle.